The formatted SQL for change history is wrong when a command has ten or more parameters: a name like @p1 also gets replaced inside @p10, @p11 and so on, which corrupts the logged statement. Each parameter should show only its own value.

GetFormattedExecutionStatement copies statement.CommandText into a StringBuilder. It then walks statement.Parameters from index 0 upward and calls Replace with each parameter's name. Replace works on plain text, so it has no sense of word boundaries. When @p1 is handled before @p10, every "@p1" inside "@p10" is also replaced, and @p10 is never found again. The existing comment in the string branch already admits this. The same problem hits every value branch, because they all run in the same loop.

Parameter names are probably generated in ascending order, @p0, @p1 and so on. If so, a longer name that has a shorter name as its prefix always comes later in the list. Running the loop from Count - 1 down to 0 replaces @p10 before @p1, and nothing else in the body needs to change. I prefer this to a regex with boundaries or to sorting by name length, because it is a one-line fix. It does depend on that ordering, so I'll update the comment to state it. A test should build a statement with at least eleven parameters, give @p1 and @p10 different values, and assert that each appears in the right place.